Two local variables in the main window's responsive-layout code have misleading names. The one that decides whether the parts and sheets pages stack is called "wide", but it is true when the window is tall or narrow. The flag recording that canvas-page stacking changed reads as if it means "stack now". Rename both so that someone reading the code can follow the layout logic without misreading it. Behaviour should not change.

In the layout handler, `wideParts` is computed as `tall || narrow`, and that value is passed to `SetStacked` for the "parts" and "sheets" pages. So it really means "stack the part pages". Calling it "wide" suggests the opposite case. `stackCanvasPages` starts false and is set to true only when `narrow` differs from `_stackedCanvasPages`. It is a change flag that triggers a `FitToSheet` refit, not a request to stack. A reader could easily think the refit happens only when the canvas pages become stacked, but it also runs when they unstack.

I'll rename them to `stackPartPages` and `canvasStackingChanged`. These are purely local names, so nothing outside this method has to change. The field names `_stackedParts` and `_stackedCanvasPages` already describe state correctly, so I'll keep them. The conditions, the `SetStacked` calls and the Loaded-priority dispatch stay exactly as they are. No new test is needed beyond existing behaviour. If there is a layout test, it should still show that stacking toggles at the same thresholds and that a refit is queued on an orientation change or a canvas stacking change in either direction.